The drag card doesn't compile against the reworked extra-card config, which now exposes a card's icon as iconName. The view's config now comes as an ExtraCardConfig rather than a BaseProductConfig. The card should show its icon and send the wood-shortage event with the right config type again.

Right now DragCard sets its sprite from card.Icon, taking the part after the first ':' of that string. When a card can't be dropped, it sends EventId.NotEnoughWood typed as BaseProductConfig and passes view.config. The extra-card configs are moving to a SKU-based model with iconName, and the related code is switching to names like GetConfigBySKU, config.UID, teamConfig.largeIcon and iconName. So this file is out of step on two points. The icon source is now iconName, and the event's generic type has to match what view.config now is.

I'm only changing those two references. The Split(':')[1] behaviour stays the same, so an icon name with no ':' still throws IndexOutOfRange. The shortage event still fires even when the card lands on a slot. Any listener registered for NotEnoughWood with BaseProductConfig probably has to move to ExtraCardConfig too, and that still needs a check. A test should check the sprite name taken from iconName and the payload type of the event.